The section divider comments in the GameHost scene-building code still carry numbers like "job 9", "job 10" and "job 11". Those numbers mean nothing to a reader of the code today and make the dividers confusing. The dividers should name only the section, such as "pause popup", "end of the mission" and "in-mission items".

The static builder methods in the GameHost namespace are grouped by divider comments. Three of them prefix the section name with a job number: job 11 above PausePopup, job 9 above the success popup, and job 10 above BoostDisplay. The numbers are out of order and tie the code to some outside work breakdown that probably has no meaning to anyone reading it. The section titles already say what each group holds, so I am dropping the numbers and keeping the titles and the dashed style unchanged.

This touches comments only, so behaviour is not affected and no test is needed beyond the file still compiling. I will keep the dash framing the same so the dividers still line up with the other ones. Other dividers in this file, and in the other files being cleaned up, probably carry the same kind of prefix, so I should search for "job " comments across the project and treat them all the same way.